New product category codes go wrong once a shop has used up its numeric codes. After the top-level codes reach "99", the next generated code is correct. From then on, new codes either repeat one that already exists or jump to an unexpected prefix, instead of continuing "1A", "1B" and so on. Second-level codes under a parent behave the same way. The next code should always follow the truly highest live code for the shop.

In MakeProductTypeCode, the top-level branch takes the largest typeid1 with "order by typeid1 desc", and the level-2 and level-3 branches do the same with typeid2 and typeid3. Plain descending text order ranks "99" above "1A" because '9' sorts after '1'. So once "1A" exists the query still returns "99", and the same follow-on code is generated again. A second fault is in the branch for a code that already ends in a letter. It converts the first character (or the third, at level 2) to an int and adds one, so "1A" yields "2B" rather than "1B", and "011A" yields "012B". I will keep the single-query approach and make letter-suffixed codes rank first by ordering on "glob '*[A-Z]' desc" before the plain descending key, at all three levels. In the letter branch I will keep the leading character as it is and only advance the suffix through KeyUsedOrder.

The test builds rows in t_bi_type with "01" and "99" and expects "1A". After inserting "1A" it expects "1B". At level 2, with "0199" and "011A" under "01", it expects "011B". In the same test I also want to pin QueryProductSubTypeAll to the shop's live leaf types in code order. Parent "01" has children, "0102" has status 0, and "05" belongs to spid 2, so all three must be excluded. That query's filter and ordering still need a look to confirm they match.